Two things go wrong with photos whose EXIF orientation is not top-left. Encoding an image turns it upright only when asked not to, and leaves it sideways when asked to. A collage built from such a photo fails or comes out wrong. Both should honour the orientation correctly.

The thumbnail path hands `LoadThumbnail` the negation of `autoOrient` as its last argument. That flips the caller's intent: `EncodeImage` with `autoOrient` true returns the stored, sideways pixels, and with false it rotates them. Passing `autoOrient` straight through fixes this. I still need to check that no other caller of that parameter relied on the inverted meaning. A test should save a 300x200 JPEG tagged with orientation 6, cap `MaxWidth` at 150, and check the output size. With the flag on it should come out portrait, 67x100. With it off it should stay landscape, 150x100.

In the collage path, an item whose `Orientation` is set and is not `TopLeft` gets `image.Autorot()` called on the loaded image. That image is probably opened for sequential access, and a rotation needs random access to the pixels, so the call likely breaks. I will copy the image into memory with `CopyMemory` first and rotate that copy. The copy is disposed after `Autorot`, and the original is disposed as before. A test should build a collage from a red 2000x1500 photo with orientation 6 and check that the output pixel at 100,100 is red.